The caption text in a docked pane's title bar can run underneath the close "×" glyph, or stop short of it, because the room kept free for the button does not follow the button's real position. Long captions should ellipsize just before the close button so the two never overlap.

Right now OnPaint fills the caption with the active or inactive caption brush and then draws DockPane.CaptionText into a rectangle from 0 to Width - 20 with EndEllipsis. The "×" is drawn separately into CloseBounds. Those two measurements are unrelated. If CloseBounds is wider than 20 pixels or sits away from the right edge, the text overlaps the glyph. If it is narrower, space is wasted. The fixed 20 is a guess about where the button lives.

I'll build the text rectangle with Rectangle.FromLTRB(0, 0, CloseBounds.Left, Height), so the text ends exactly where the close button begins and the ellipsis lands in the right place. Keeping a larger magic number would only move the problem. The flags and colours stay as they are. I should check how CloseBounds is computed, probably from the control's size, and whether it could be empty or have a Left near 0 on a very narrow pane. That would give a zero or negative width, which TextRenderer should tolerate by drawing nothing. A test could check that the text rectangle's right edge equals CloseBounds.Left for a few widths.